In the scenes this code builds, every window button's text child is called just "Label", so a scene with several buttons has many objects with the same name. A label can't be found reliably by name. Each label should be named after its own button. The level points should also stop receiving made-up stacked positions.

The window-button helper creates the button, its "Background" sprite and a child label that is always named "Label". Any lookup by name that expects one hit probably lands on whichever "Label" comes first. The playboard code has the same problem, and its call buttons move to the name + "Label" scheme, while its Sound and Music labels become "SoundLabel" and "MusicLabel". I'll use that same scheme here so the naming convention is one rule everywhere. I prefer this to a lookup that walks into a specific parent, because the label name alone then identifies the button. Two buttons with the same name under different windows would still collide, so button names need to stay distinct within a scene.

The level-point loop currently puts each of the 36 points at y = 0.1 * i. That spacing is arbitrary and probably fights whatever actually lays out the map. I'll drop it and leave each point at whatever position Obj gives it.

A test should check that each window button's label is named name + "Label" and that label names don't repeat in a scene. It should also check that the level points no longer carry the 0.1 * i offset.